In the demo field probe, the method that splits the set electric field total into three per-axis readings keeps that per-axis value in a local called `num`. The name says nothing, so readers have to rely on the comment to follow the arithmetic. The local should get a descriptive name, and the probe's output must not change.

The method sets the magnitude to the electric field type. It computes the square root of the squared total divided by three, which is about 0.346 for 0.6 V/m. It stores that in `num`, copies the magnitude three times with `GetCopy`, assigns the value to each copy, and returns a `FieldProbeOutput` with the fixed "RANGE" label. The formula is right. The only problem is that `num` hides what the value means. I'm renaming it to `perAxisValue` so the three assignments read as giving each axis its equal share. That is clearer than leaving the name and adding more comments. I'm keeping `fieldStrength`, `fieldStrength2` and `fieldStrength3` as they are, to keep this rename narrow.

The variable is local, so no other code is affected. The cast to decimal and the computation stay the same. Behaviour does not change, so no new test is strictly needed. Any existing check that each axis gets the same value, about 0.346 for a 0.6 V/m input, should still pass.